When the trader logs on somewhere else and the server sends the identity event, the OTC window stays open in an offline state. It should close, just as it does on AgencyLogOut. A dead trading window left open is confusing and invites orders that cannot go through.

OtcWindow creates the TMainForm and wires up its events. ReLoad loads the window again, ChangeServerEvent picks a new server line from IpConfig.buf or StandbyIpConfig.buf at the Url's port, and AgencyLogOut closes the form. TMainForm also exposes m_IdentityEvent, but the host never assigns it. When the server reports that the identity is now used in another session, nothing in the host responds, so the window stays open but offline. I could handle the identity case inside TMainForm. Closing the form is a decision for the host, though, and the other handlers already live here, so I'll assign m_IdentityEvent a delegate that calls form.Close(), the same as AgencyLogOut. I'll also update the class summary to list it.

A few things still need checking. TMainForm probably invokes the delegate only when it has been set, and the call may come from a non-UI thread, so I need to confirm where it is raised. The test about leaving after a logon elsewhere should be renamed and assert that the window closes while the other session stays logged on.